Two lookups in the VSPEditor90 helpers give wrong answers. Asking which data-object group a database belongs to often returns no group, or the wrong one. Collecting foreign-key rows for a table or an index often finds nothing, even when the schema and table name match. Both lookups should follow how the editor models these objects today. A database's group should be the first group, in order, that maps a non-excluded table, a function or a procedure onto that database. Foreign-key rows should match the object's schema and name, ignoring case. Grouping and relationship display depend on these results.

The group lookup starts from a database. If the database has no owner it returns null. Otherwise it walks the owner's SqlDataObjects and returns the first group that ties to the database through one of three routes. The first is a table that is not ignored and whose MapFrom points at the database's ID. The second is a function whose Definition points there. The third is a procedure whose Definition points there. The two foreign-key overloads read the referencing schema and table from each row. They compare those values, ignoring case, against the table's or index's SchemaName and TableName, and only a matching row contributes its FOREIGN_COLUMN.

The problem is probably which members these checks read. The database's container is reached through Parent. A table's link to a database is its MapTo side, the side that names where the object lives, not MapFrom. Functions and procedures carry the same MapTo link, so Definition is the wrong thing to test. The flag that should keep a table from tying its group to a database is IsNoMappingTable, not IsIgnored. The descriptor types name their parts Schema and Name. The DbObject base now also compares DatabaseName, Schema and Name, ignoring case, in its Equals. So SchemaName and TableName are the wrong members for the foreign-key match.

I am changing which members are read and leaving the control flow alone. Adding alias properties on the model would keep two names for one value. Comparing against QualifiedName would not work either: the row gives schema and table as separate strings, and QualifiedName drops the schema when it is empty. The new DbObject Equals doesn't apply here either, because the row values are plain strings, not descriptors. Separate case-insensitive string compares stay the right tool. For the index overload I still need to confirm that Name on that type carries the owning table's name and not the index's own name. If it holds the index name, rows for that index would stop matching.

The edge cases stay as they are. A null Parent still gives null, and null Tables, Functions or Procedures collections are still skipped. A null MapTo is skipped without throwing. The first group in SqlDataObjects order still wins even when later groups hold objects of the same database. Functions and procedures still have no exclusion flag and always count. In the foreign-key path, missing or non-string row values compare as empty strings. I should search the rest of the project for other readers of Owner, MapFrom, IsIgnored, Definition, SchemaName and TableName that need the same treatment.

Tests should cover several group cases. A database with no Parent should give null. A group whose only match is an excluded table should not be chosen, while a later group that maps a procedure to the database should be. A group whose only match is a function should also be returned. Two groups that both map the database should return the earlier one. For foreign keys, a row with differently cased schema and table should match, and a row for another table should not. A row with null schema or table should match only an object with an empty schema or name.